RAW files opened through the LibRaw wrapper come out wrong. The picture seems not to be demosaiced, red and blue are swapped, and when the width makes the bitmap pad its rows, the bottom of the image is cut off because too few bytes are copied. Separately, the supported-camera listing only reads names correctly in a 64-bit process. I want a RAW file to turn into a complete, correctly coloured bitmap, and the camera list to work in both 32-bit and 64-bit processes. This matters because the photos are otherwise unusable.

The RAW path opens and unpacks the file, then goes straight to building the in-memory image. It never runs LibRaw's processing step, so the data it gets back has probably not been demosaiced. I'll call libraw_dcraw_process right after the unpack succeeds. On failure it follows the existing pattern: print the libraw_strerror text, call libraw_close, and return. The conversion that follows then works on a processed image.

Row assembly copies rowLengthInBytes from data.data for each row, appends the bytes to imageList, and adds rowEndArray padding when the bitmap needs it. LibRaw gives RGB order, but the bitmap stores each pixel as blue, green, red. So each row buffer has its first and third bytes swapped per pixel before it is added. The loop condition p + 2 < rowLengthInBytes keeps a trailing partial pixel from being read out of range, and the padding bytes are never touched.

The copy into the locked pixels is capped at the smallest of data.data_size, imageList.Count and width * height * 3. Both data.data_size and width * height * 3 leave out row padding, but imageList and the target buffer include it. With padding present, the copy stops short and the last rows stay empty. The right cap is imageList.Count against the real buffer length, returnImg.GetPixelData().Length. Both are padded the same way, so a short source still cannot write past the buffer. The cast through long is no longer needed, and the old comment with its worked example has to go.

The camera list loop reads entries at a stride of 8 bytes, which assumes 64-bit pointers. Using IntPtr.Size gives the correct stride in either process, and the comment will say that instead. It still prints only the first ten names, which I'm not changing.

Tests should use a RAW file whose width forces row padding. Check that the final row holds image data, and that a known red area comes out red and not blue. A failure from the processing step should be reported and not crash. The camera listing should print real names when run as a 32-bit process.